Adding a new named license keeps every user key it carries, including ones marked deleted before the license was saved. If someone assigns two users and then removes one before saving, the license still ends up with both users. Only the users still assigned when the license is added should be stored.

Today, `AddUserLicenses` walks the whole `userLicList`, stamps each key with the new license id and inserts it through `UserLicenseKeys`. It never checks whether a key is marked deleted. A key that `Delete()` was called on before `AddLicense` still becomes a row. The fix is to skip keys where `isDeleted()` is true. I do not want to strip them out in the caller, because the insert is the one place every key passes through on its way to storage. I will also correct the doc comment, which currently says there is no check of deleted state. A null list still inserts nothing. I am not changing how unmodified keys are handled, since for a brand-new license they still need inserting.

The test builds a named license in a fresh group with keys for "Administrator" and "svc-dalladex". It deletes the second key before calling `AddLicense`. Then it reads the license back through `GetLicense` and asserts that the single remaining user's `samName` is "Administrator". This checks that the deleted key is absent when the license is read back, not directly that it never reaches storage.